Several test classes each build their own copy of the "UI Scene Transition" prefab before a scene switch. The copies have drifted apart: some set m_Loading or the SceneSwitchUISetting points and some do not. Scene-switch tests should all prepare the same prefab from one shared place, so that later fixes apply to every test.

In StartTests, EnterSceneSwitchesThroughTheTransition builds the prefab inline. It loads "UI Scene Transition" as a GameObject, adds a SceneSwitchControl, attaches fresh RectTransforms for m_LeftTrans, m_RightTrans and m_Logo, and sets m_Loading to a loose new GameObject. It also adds a SceneSwitchUISetting whose centre, left and right points all share one unparented "point" object. FrameworkTests has an identical private copy. CoverAgeGateTests, ScenePopupTests, CharacterTests and HairCoverTalkTests each have their own variant, and some of those skip m_Loading or the setting entirely.

I am moving this into one public TestGame.TransitionPrefab. It loads the prefab as a SceneSwitchControl, parents each part under the prefab, and returns the control. Returning it lets CharacterTests and HairCoverTalkTests deactivate the prefab before use. Every private copy goes, and every caller switches to the shared helper. In StartTests the test still has to show that GameLoadLevelFinishedSignal fires once the scene switch finishes with the shared prefab.